A generated water plane with a non-zero height comes out shifted by that height: its vertices sit at the height value instead of being centred on the mesh origin. The plane should be centred vertically as well as horizontally, so that placement depends on the transform alone.

Right now the mesh builder in StylizedWater3 subtracts a centre of (halfScaleX, 0, halfScaleZ) from every vertex. The vertical part of that centre is zero, so the height given to the generator stays in the vertex positions. In the test case the plane has gridSize 4 and height 2, and the first vertex at lod 0 is (-0.5, 2, -0.5). After subtracting the centre it becomes (-2.5, 2, -2.5), so the whole plane floats 2 units above its origin. The fix is to use height as the centre's Y. The per-vertex code stays untouched, and every vertex then comes out with a Y of zero relative to the mesh origin.

The existing plane test in WaterMeshTests pins the old value. Its expectation for vertices[0] has to become (-2.5, 0, -2.5), and its comment should say the centre is (2, 2, 2). The vertex count, triangle count and tangent count checks stay the same. The Disk case built with height 0 should be unaffected, but it probably deserves a quick check.